In the patient demographics export's Execute method, the local variable that receives the parsed date of birth is called shortDate. The name makes it look like an already-formatted short date rather than the patient's birth date, which is confusing next to GetShortDate. Rename it so the PID line's code plainly reads as parsing the birth date, while the exported file stays exactly the same.

Execute declares a DateTime shortDate with an initial value of 1970-01-01. It is used only as the out target when DateTime.TryParse reads _patientResponseMsg.dob while the PID line is built. If the parse succeeds, GetShortDate formats it. Otherwise the field is left empty. The name suggests the value is already a short date, but it is really the parsed birth date before formatting. It also echoes GetShortDate, so a reader could mix up input and output. I'll call it birthDate. That matches the comment above the line and the dob field it comes from.

This is a pure rename. The 1970 initial value, the TryParse call, the conditional, and the format string all stay as they are, so the written PID line, including the empty birth-date case, should not change. The variable is local to Execute, and only the declaration and the PID line touch it, so no other code needs updating. A test, if one is wanted, should check that the PID output for a valid dob and for an empty or unparseable one is unchanged.